Level 2 cannot be played. When the stage select asks for scene "2", the scene builder has no entry for it and returns nothing, so the stage never loads. Level 2 needs to be built like the earlier levels. The player should walk on legs rather than using the normal controls. The timetable should draw on all thirteen enemy kinds in the stage select's numbering, and a boss phase should follow. Without this the game stops at level 1, and none of the later enemy types (shield, odd sight, warp, blind, bird and others) ever appear in play.

The scene builder picks a build function from a switch on the scene name. It knows "GMRetry", "0" and "1". Any other name leaves build null, so the caller gets null back. The player is put together in one place: a box, a body, an audio source, a PlayerDamage and a PlayerAction with the beam, missile and Betobeto prefab attached. The `walking` flag that reaches that code seems to be ignored, because the player always gets PlayerAction. Every enemy made through Enemy<T> gets a camera with CameraLookAt.

Level 2 needs three things the builder does not give today: a walking player, a full set of enemy prefabs keyed by number, and a separate boss controller. For the player I'll branch on `walking` inside the same builder instead of writing a second player function. The box, body, audio, damage and face setup stay shared. Only the action part differs: an Animation plus PlayerActionLeg wired into damage.pActLeg. Probably PlayerDamage already holds a pActLeg field next to pAct, but that needs a check. I also need to confirm that the level 0 and level 1 builds pass false, so their players are unchanged.

For enemies I want one function that maps the stage select's numbers (the comment points at StageSelect.EnemyListWrite) to built prefabs. LevelControl2 can then be filled with a loop that sets "enemy1" through "enemy13" by name, and the boss controller can reuse the same numbers. Most entries are one-liners over Walker, Afro, Tower or Enemy<T>. A few need tuning:
- Shield gets a narrower body collider and a tagged child "ShieldShield" that is linked both ways to ShieldAction.
- Big is a Walker scaled to 3 with hitPoints 9.
- Bird has downSpeed 20.
- Blind gets a colour sphere going from red to green, and its camera starts disabled.

OddSight must not get CameraLookAt, because it rolls its view. Instead of a separate builder, I'll add a `lookAt` parameter to Enemy<T> that defaults to true and adds Vector90Camera when it is false. That leaves every existing call unchanged.

The boss phase is LevelControl2B. It starts disabled and is handed to LevelControl2 through LControl2b, probably to be switched on once the timetable ends. Its enemy1 is Boss1 with a slow moveSpeed and a Boss1Under part (box, body, audio, renderer and a component oddly named `q`). Its other slots take fresh instances of enemies 13, 2, 1 and 7, not the same objects LevelControl2 holds. These are separate calls, so that is fine, but the spare prefabs must stay out of the way until they are spawned, as the other prefabs presumably do.

Other parts still need a look. LevelControl2 and LevelControl2B must expose the fields I set: enemy1 to enemy13 by reflection name, plus LControl2b, enemy1 to enemy5, and player. Every behaviour I attach must exist with those public fields (hitPoints, downSpeed, moveSpeed, boss1Under, shieldShield, shieldBody).

Tests should cover the following. Entering the stage asks for scene "2". The leg player walks, turns, plays "walk" and "idle", and stays inside the field. The timetable starts with REST at "20", and when it is cleared the game shows STAGE CLEAR and sets clearFlag to 13. The shield enemy deflects beams until its shield drops, then comes back. Odd sight rolls its camera. Blind's camera switches on later. Big's scale is 3, the bird holds its height, and the warp enemy moves.